Several test classes set up their fixture blocks with the same hand-written loop: clear all blocks, then insert "Block 1", "Block 2", … with a given number of classes each, asserting every insert. The copies drift apart and make each test harder to read. Tests should state only how many classes each block holds, through one shared setup step in the test helper.

The import test in this file builds its fixture by creating a BlockBLL, calling DeleteAllBlocks, and inserting three blocks named "Block 1" to "Block 3" with 2 classes each. It asserts that each InsertBlock succeeds. The generation test in another file repeats the same loop and picks 3, 3, 2 classes with a ternary on the index. That ternary is hard to read. I am moving the loop onto the School helper as a static method that takes the per-block class counts as params short[]. It keeps the same naming and the same Assert.True on each insert, so each test becomes School.Blocks(2, 2, 2) or School.Blocks(3, 3, 2).

Once this file no longer builds Block objects itself, the NORDENIX.BLL.Main and NORDENIX.MODEL.Main usings are dead and can go. The other test still reads capacities after generation, so it fetches the list with a fresh BlockBLL().GetSortedList() and keeps it in a local variable. Behaviour should not change. The existing assertions on imported results and the constraint between BIO1_1 and ECON1_1 still pin down that the helper produced the same blocks.